The snow-words game script does not build with the project's compiler because of how it calls `ProgressBar._instance.SetCurrentTaskBall`. Fix it so the game builds again, with the progress balls still marked exactly as they are now at puzzle start and after each answer.

There are two calls to `SetCurrentTaskBall`. At puzzle start it gets `cur: false, tutorial: false, indexOfQuestion`. After `SaveTaskToScore`, while `indexOfQuestion` is still below `gameData.questions.Length`, it gets `cur: true, hintUsed, indexOfQuestion`. Both calls put a named argument before positional ones. Compilers older than C# 7.2 reject that, and the project's compiler is probably one of them. Another cause is possible: if the method's parameters are renamed in other files being edited, the labels `cur` and `tutorial` would stop compiling too.

I'll pass all three arguments by position in both calls, in the order already used. That works under either cause and on any language version. Renaming the labels to match would still break on older compilers. Only the labels go, so the values and order stay the same and so does behaviour. I still need to check that the method's first three parameters really are the current flag, the tutorial or hint flag, and the index, and search for other callers that use the same mixed form. A check should confirm that the project compiles and that the current ball is set correctly at puzzle start and after an answer, with and without a hint.